When both players hole out and the hole resets, the host stores each player's tee distance as text using the device's locale. On a comma-decimal locale such as German, that text no longer reads back as the right value when the next player is chosen. The stored distance should round-trip correctly on every locale, so turn order doesn't depend on the host's language settings.

During the hole reset, the host writes `distanceToBasket` into `BRIMENIXPlayerInfo[...][3]` with a plain `ToString()`, which uses the current culture. The existing comment says SelectNextPlayer parses that slot with the invariant culture. On a "de-DE" host, a value like 12.5 is written as "12,5", so the invariant parse either fails or misreads it. The clients' reset writes the literal "100.0", which is already invariant. The float sent in `OutgoingMessage` goes through `AsFloat` and is not the problem. The fix is to write with `CultureInfo.InvariantCulture` so the writer matches the reader. I could instead make the parser culture-aware, but then the "100.0" literal would break on comma locales.

The test should run the reset under "de-DE", check that the distance has a fractional part so a comma would actually appear, and assert that an invariant parse of the stored string equals the sent float. The file probably needs a `System.Globalization` using, which I still need to check.